The profanity filter settings include an option to flag messages in the mail list's status column, but nothing ever sets that flag. Messages containing listed words look the same in the list as clean ones. When the filter is enabled and its status-column option is on, each rated message should be marked if its subject or readable text contains a listed word. The check should read the decoded text the user actually sees, not the raw encoded source. Otherwise quoted-printable or base64 bodies would hide words or produce false matches.

When a row is rated, the code calls EmailDataSet.RateRow with the findings, applies the spam tool actions, and fills CategoryName from the friend match. Nothing looks at profanity. The data table has no column for it yet, so I need to add a boolean "Profanity" column with a default of false alongside the other status flags like Attachment and Restored. Then I set it right after RateRow.

What text to test matters. findings.Body holds the fetched lines, which are still transfer-encoded. So I glue findings.Headers (trimmed, or empty when null) to the body with a blank line and load the result into an EAGetMail.Mail. I take TextBody from it, or, when there is no plain part, HtmlBody run through HTMLToText.ConvertHtml. The subject goes in front, since it is part of what the user reads. If the headers can't be parsed and Mail.Load throws a FormatException, I fall back to the raw lines rather than skip the check. I only write the column when findings.Body is non-null. Totals that are recomputed without the message text then keep the mark they already have instead of clearing it.

The flag is the conjunction of ProfanityFilter.EnablePF, ProfanityFilter.StatusColumn, and a non-empty FindProfanity result. Turning either option off therefore clears the mark on the next rating that has a body. The preview is being taught separately to blur words, so the list marking stays here. Tests should cover:
- a base64 or quoted-printable body containing a listed word is flagged;
- an HTML-only message is flagged;
- a listed word only in the subject is flagged;
- disabling the filter or the status option yields false;
- a null body leaves the existing value untouched.